Search plugins are fragile in three ways. A plugin URL that contains braces other than {Keyword} makes every search fail. Keywords with spaces, ampersands or other reserved characters produce wrong or broken search addresses. And when a plugin file is rejected, things are left behind. An invalid ZIP plugin leaves its extracted files in the temporary folder. A corrupt serialized plugin keeps its file open, so the user cannot delete or replace it until the program exits. Searches should work for any URL and keyword, and a failed plugin load should clean up after itself.

The ZIP import extracts the archive into TempDir and takes the first *.ini file. It reads Name, URL and Icon with GetPrivateProfileString, builds the SearchPlugin, and only then deletes the extracted files and the folder. Every failure path throws before that cleanup. A missing ini gives InvalidPluginFileException. An empty Name or URL, or an icon that cannot be loaded, gives MalformedPluginException. In each case the temporary folder stays on disk, and repeated attempts with a bad plugin pile up leftovers.

I want the cleanup to run on both paths. So all the reading goes into a try, the plugin is assigned inside it, and the deletion loop moves into a finally. That loop keeps its own catch-all, because a failure while deleting must not hide the real exception or turn a good load into an error. I could call the cleanup before each throw, but there are three throw sites plus the icon's inner catch, and a finally covers all of them, including exceptions I have not thought of. The plugin is declared before the try, so the return after the finally still compiles.

The two deserialization methods have the same shape. f.Close() sits after Deserialize, inside the try. When Deserialize throws, the catch wraps the error in MalformedPluginException and f is never closed. The file stays locked until the finalizer runs, which is exactly when a user wants to delete the broken plugin. Moving Close into a finally fixes both methods without touching the wrapping. The other files in this batch move registry keys, forms and XmlWriter into using blocks for the same reason, so this fits the pattern.

The constructor turns the URL into a format string by replacing {Keyword} with {0}. Any other brace in the URL, for example a JSON-like query or a template that uses braces literally, becomes an invalid format item. Every call to GetSearchURL then throws FormatException. The fix is to double every brace first, so all braces are literal, and then turn the now-doubled {{Keyword}} back into {0}. This keeps string.Format as the mechanism. A plain string Replace in GetSearchURL would also work, but changing only how the pattern is built keeps _URLPattern's meaning unchanged, and I expect that to matter because plugins are persisted by serialization. Patterns already stored by older builds have undoubled braces. Any that contain stray braces already fail today, so they are probably no worse off.

The keyword itself goes into the URL raw. Spaces, "&", "#", "?" and non-ASCII titles either break the Uri constructor or silently change the query. Passing it through Uri.EscapeDataString percent-encodes everything outside the unreserved set, which is what a query value or path segment needs. One edge to remember: a keyword the user has already percent-encoded will now be encoded twice. I accept that, since keywords come from film titles and not from URLs.

Tests should pin these down. A URL with literal braces around or next to {Keyword} must give a Uri with the braces intact. A keyword like "le bon & la brute" must arrive as %20 and %26. A ZIP without an ini, and one with an empty Name, must throw the same exceptions as before and leave no extraction folder behind. A corrupt serialized plugin must raise MalformedPluginException, and the file must be deletable straight afterwards.